DataSet1 defines two control-point tables, CP_Numeric and CP_String, plus their row classes. They are identical apart from the type of the NR column, one an integer and one a string. The column setup and the X, Y and Z accessors are copied in full in both. Callers that only care about coordinates cannot treat the two kinds of table or row the same way, and any change to the shared columns has to be made twice. I want the shared shape defined once and usable polymorphically. The existing public constructors, row factories and NR properties must keep working unchanged.

Today CP_NumericDataTable and CP_StringDataTable both inherit DataTable directly. Each constructor passes its own table name and then adds the same five columns: an auto-increment ID, NR, and the Double columns X, Y and Z. The only difference is NR, which is Integer in one table and String in the other. The row classes repeat the pattern. CP_NumericRow and CP_StringRow each derive from DataRow and each carry their own X, Y and Z properties, which read with CDbl and write by column name. Their NR property differs only in its type.

The need is less duplication and a common handle. Because the two hierarchies meet only at DataTable and DataRow, code cannot take "a control-point row" and read its coordinates without branching on the concrete type. Adding a column such as a code or weight would mean editing four places.

I'll introduce an abstract table base that takes the table name and the NR column type in a protected constructor and builds the columns in the same order as before. I'll also add an abstract row base that holds X, Y and Z. NR stays on the concrete row classes because its type differs. I considered making the row base generic over the NR type, but DataRow subclasses are built through DataRowBuilder and generics would complicate NewRowFromBuilder for little gain. A common NR property typed as Object would lose the strong typing callers rely on. The bases are MustInherit and their constructors Protected, so neither can be created directly. The concrete row constructors stay Friend, which keeps rows created only through the tables.

Column order and names have to stay the same: ID, NR, X, Y, Z. Anything indexing columns by position, or serialising the schema, probably depends on that. The table names "CP_Numeric" and "CP_String" are still passed through unchanged. The existing NewCP_NumericRow and NewCP_StringRow factories, and any NewRowFromBuilder or GetRowType overrides in the concrete tables, stay where they are. I should check that they still return the concrete row types. Callers elsewhere in the project that use these classes should need no change, but any code that switches on the DataRow type is worth a look.

Tests should build each table and assert its name, the column names in order, the NR data type (Integer versus String), and that ID auto-increments. They should also create a row of each kind, set NR, X, Y and Z, and read the values back. One more case should treat both row types as the shared base and read the coordinates through it.